The open parts-list tab goes stale. After I edit the project's parts list through the action panel, or change the project information (name, number, companies) through the Project Info menu, the tab keeps showing the old page. That page prints those details, so it must be rebuilt after either edit. Otherwise the user reads or prints outdated figures or a wrong header.

As far as I can tell, the parts-list window holds a generated page in its `doc` field. It probably rebuilds that page only when the parts list's `Revision` moves. Editing quantities in the parts-list dialog should already change the list. The project-info command only calls `Program.MainForm.UpdateProject(false)` after the dialog returns OK. Nothing there touches the parts list, so the page keeps the old name and companies. I could make the window listen for every project change. It is simpler to bump `ActiveProject.PartsList.Revision` inside the OK branch of the project-info command, because the page shows that data. A cancelled dialog then still leaves everything untouched.

The UI test I'm adding opens the scaffolding project and shows the parts-list window docked, then takes its `doc`. It drives the parts-list edit dialog by setting `dgcQty` on the first row and clicking `btOk`, and asserts the page is a different object. Next it drives the project-info dialog via `miProjectInfo` by setting `tbProjectName` and clicking `btOK`, and asserts again. A `done` guard makes each dialog callback act only once. Each run must also return no errors.